The ad mediation controller has three related faults. Calling InitializeOldSystem only logs a message, so the old ad system never exists and every fallback to it is skipped. A server config whose "reward_amount" is missing or not a number resets the reward to 0. An offer-wall request with no mediator ends silently, so listeners to offerRequestFailedEevent are never told. The wanted behaviour is that each of these paths works as its name and its callers expect.

Today the oldAdSystem field is declared, and its own comment says nothing in this class assigns it. InitializeOldSystem takes a request and a placement dictionary but only logs "Old mediation system Initialized!". I plan to have it add an RRAdSystemOld component to the controller's gameObject and call Initialize on it with the same two arguments, then keep the log. Once the field is set, the existing null-guarded fallbacks start to run. I also update the field's comment to say that InitializeOldSystem sets it. I still need to check RRAdSystemOld.Initialize to confirm that signature.

For the reward, the code passes m_amount straight into int.TryParse as the out argument, and a failed parse writes 0 there. I parse into a local and assign only on success, so a bad or missing value keeps the amount the controller already had. For the offer wall, the else branch only logs "There is no mediator to reqeut offer wall!". I raise offerRequestFailedEevent after the log, with a null check. Tests should cover three things: a config with a non-numeric reward keeps the earlier amount, InitializeOldSystem makes the old-system fallbacks run, and a request with no offer mediator raises the failure event.